The resolver's well-known type slots have names that do not match the types they hold, which makes the binding code misleading. Lifted equality and inequality results are typed with something called `CharType`, even though the result is a boolean. The operand-chain folding checks `CommonNumericType` for what is really the string type. Other passes have the same problem with the expression factory, `StringBuilder`, `Int32` and the root object type. I want every accessor named after the type it actually holds, so the code reads correctly and nobody wires the wrong type later. Compiler behaviour must not change.

In the validator, lifted `==` and `!=` set the `BinaryNode` result type to `this.CharType`. The folding of chains like a+b+c fires when `leftType == this.CommonNumericType`. That fold packs operands from the fifth on into one array, which fits string concatenation, not numeric arithmetic. The deferred-to-async promotion is gated on `this.TaskValueType != null`. The other passes show the same pattern: a slot called `StringBuilderType` is used as the static expression-factory type, `ActionType` as the `StringBuilder` local, and `UnknownType` as the root type whose `GETHASHCODE` overloads are gathered. So the cause is naming, not logic. Each slot holds the right type under the wrong label.

I am renaming the slots across the `OverloadResolver` partial and all their users to descriptive names such as `FBooleanTypeDef`, `FStringTypeDef`, `FExpressionTypeDef` and `FInt32TypeDef`. I am not swapping in different slots at the call sites, because that would change what gets compiled. Here that means `CharType` becomes `FBooleanTypeDef` in both lifted-comparison blocks, and `CommonNumericType` becomes `FStringTypeDef` in the chain check. The async gate moves to the slot now named `TypedReferenceType`. That name looks odd next to the comment about `TaskValueType`, so I want to confirm it is the same slot the old name referred to. The comments above the chain fold and the async gate still name the old identifiers and probably need updating too.

This is a pure rename, so it has to be complete. Every reference in the other files must move together or the build breaks. Reusing an old name for another slot could silently rebind a site, so a search for stragglers is worthwhile. Tests should pin down the unchanged behaviour:
- Lifted `==` on nullables yields a boolean.
- String chains of five or more operands still fold into one array argument.
- A deferred method becomes async when it requires validation and the type exists, and otherwise is rejected with `AsyncNotAvailable`.